The scrolling container gets its page layout wrong in two cases. When a page is hidden, any page that was only switched off because it is off-screen is treated as hidden too, so page positions and the step count come out wrong. When pages are removed while the container is showing one of the last pages, it is left pointing past the end instead of falling back to a valid page. Stray drag-move events from other fingers, or arriving when no drag is in progress, should also be ignored.

In setPageVisible, the loop that re-lays out pages decides whether each page counts by checking nPage.active. But the container also deactivates pages just for display; after scrolling, pages[0] is inactive even though nobody hid it. Those pages then get skipped when positions are assigned, and probably in the step count too. The active flag mixes two meanings, so I will keep my own list of pages hidden through setPageVisible. A page is added when hidden and removed when shown again, and the layout loop checks that list instead of active. removePage should also drop a removed page from the list, but that still needs a look.

In removePage, pages and maxSteps shrink, but currentStep and lastStep are left alone and can end up beyond maxSteps. I will clamp both: currentStep through setCurrentStep(maxSteps, true), so the container also moves back, and lastStep directly. In FingerGestureOnDragMove I will return early unless fingerIndex is 0 and dragging is true. The test scrolls to page 1, then hides pages[2]. It checks that maxSteps becomes 1 and that pages[1] stays at x = 10. It then removes pages[2] and pages[1] and checks that getCurrentStep() is 0 and that the container settles back near x = 0.